The pages behind the Results and History tabs, and the app theme page opened from settings, carry a leftover "2" suffix (PastResultsPage2, HistoryPage2, AppThemePage2). No other versions of these pages remain, so the suffix only misleads. They should have their plain names, and every reference should follow.

The tabbed page's constructor builds one NavigationPage per tab. The Results tab wraps Pages.Results.PastResultsPage2 and the History tab wraps Pages.History.HistoryPage2. The settings view model maps the theme entry to AppThemePage2, and the summary comment on AppThemeHelper.CurrentTheme names AppThemePage2 too. The "2" suffix suggests an older page still exists, which makes navigation hard to follow. I am renaming the classes and their files to PastResultsPage, HistoryPage and AppThemePage, and moving the code-behind along with them.

Because these are partial classes, the XAML x:Class attributes and the XAML file names probably need the same rename, or InitializeComponent will fail to bind. I also need to check that no other type already uses one of these plain names in the same namespace. In this file, only the two constructor calls change. Tab order and titles stay the same. A check should confirm the project builds, that the Results and History tabs open their pages, and that choosing Theme in settings opens the theme page.